Several checkout and dialog view-models declare bindable properties with only a setter: ApplyButtonStyle, ApplyPButtonStyle and CloseCompletionSource. Views, bindings and callers can write these values but can never read them back. Each of these properties should be readable as well as writable, so that bindings can pull the current style and code can inspect the pending completion source. What they store and when they notify should not change.

In this view-model, ApplyButtonStyle and ApplyPButtonStyle store into their backing fields through SetProperty, which raises a change notification. But they have no getter, so anything bound to them sees a notification it cannot follow up by reading the value. CloseCompletionSource only assigns liqueCompletionSource, and its summary describes it as write-only. The view-model itself only ever cancels that source. I am adding expression-bodied getters that return the existing backing fields. The setters stay exactly as they are, so notification behaviour does not change. I am keeping the completion-source setter as a plain assignment with no SetProperty; nothing bound to it needs a notification. The summary loses its "Write-only" wording but keeps the part about who owns and cancels the source.

The same pattern runs through sibling view-models: the membership conditions dialog, the secure-code info dialog, the address list, and the perks dialog. Those get matching getters too. Where they still use the older Set(ref, value, expression) form, I move them to SetProperty. Namespaces are moving as well, so here DotNetABHApi.Models and Ralmevik.Core.Constraints go away, and Ralmevik.Core.Extensions becomes Ralmevik.Core.Tools.Extensions. I still need to check that nothing in this file depended on the dropped usings. A test should set each style property and read it back, confirm that PropertyChanged fires once per actual change, and confirm that CloseCompletionSource returns the instance that was assigned.